TaliseStreamGenTests borrows the configuration view tests' dialog-answering helper by subclassing ConfigViewTest in a private nested class whose only job is to forward the call. That wrapper is awkward and misleading. The tests should call the shared helper directly, with no inheritance workaround.

Today ConfigViewTest.WithDialogs is protected static. The only way for TaliseStreamGenTests to reach it is the nested Dialogs class, which derives from ConfigViewTest just to re-expose the method as Dialogs.Answer. That inheritance says nothing true about the test. It could also drag in whatever the base class sets up or carries, which probably still needs a look. I'd rather widen the helper's access to internal, since both test classes sit in the same assembly, and call ConfigViewTest.WithDialogs directly from the Save As test.

I'm not moving the helper into a new shared utility class. Only the access level is in the way, and changing it is the smallest move. The method's behaviour stays as it is: it answers file dialogs from the queued names, closes message boxes, and returns their captions. Other subclasses of ConfigViewTest still compile against an internal member. The existing Save As test should still see exactly one "Error" caption when saving to "/proc/stream.txt", and that pins down the behaviour.